The API service's public method names are misspelled or inconsistently cased: GetFlightInfoAsynch, GetAccomadation, GetitineraryFlight, Getflightpassanger and Getdocument. Rename them to correctly spelled, conventionally cased names, so the service interface reads cleanly and callers stop spreading the typos.

This view model calls ApiService.GetFlightInfoAsynch in two places. One is the refresh path, which runs when diff is under 3 and above -1 and falls back to the stored schedule if the result is null. The other is ShowStatusCommand, which keeps ScheduleFlightInfo unless a flight comes back. The "Asynch" suffix clashes with the neighbouring GetFlightLiveInfoAsync and GetHotelFacilityAsync. The other misspelled methods on the interface also make it awkward to read, so I'm renaming them all in one pass rather than adding correctly named wrappers next to the old names. Wrappers would leave two names for every call.

The rename has to land on the interface, on the implementing service, and at every call site together, or the build breaks. That includes the FlightInfo calls here and the accommodation, itinerary-flight, passenger and document calls in the other view models. Behaviour shouldn't change. Any other implementers or mocks of the interface probably need the same renames, so I'll search for the old names. The compiler is the main check. Any existing tests of null fallback should still pass without change.